The test classes for the CRM client still carry letter-and-number codes from an old requirements checklist. Method names start with prefixes such as L1_L2_, K3_K6_ and M_. Summaries tag areas with "(K)", "(L)" or "(M)" and mention issue numbers. Nobody reading the test runner output or the code knows what these codes mean, and they make the names longer and harder to scan. Drop the checklist codes and issue references from test names and class summaries so each test reads only as the behaviour it checks. This applies across the whole test project, not just the catalog tests.

CatalogTests covers products, price books, vendors, cases, solutions, activities, the calendar, expenses and alerts. Each [Fact] method has a descriptive sentence for a name, but the sentence is prefixed with a code. Examples are L1_L2_TaskFromActivitiesIsDueThatDayAndShowsOnItInTheCalendar, K4_ProductIsCreatedFromTheVendorView and M1_ReceiptImageIsAttachedToTheExpenseAndShown. Some prefixes point at one checklist item, some at two joined together, and some at only a letter, such as L_, K_ and M_. The class summary repeats the same letters in parentheses after the area names. Outside this file the codes carry no meaning. The rest of each name already says what the test asserts, so the prefix only adds noise.

The fix is to strip the prefix and keep the descriptive part exactly as it is. Each test becomes its behaviour sentence, for example CalendarMovesByDayWeekAndMonth or DueAlertIsShownByTheTimerAndDismissed. The summary loses its "(K)", "(L)" and "(M)" markers and keeps the list of areas. I could rewrite the names more fully or regroup the tests by area. That would mix a rename with restructuring and make the change harder to review. Another option is to keep the codes and add a glossary somewhere, but that keeps the noise and adds something else to maintain. A pure rename keeps every test body untouched.

Names must stay unique within the class. Removing prefixes could produce collisions. Here the two L6 tests become DueAlertIsShownByTheTimerAndDismissed and AlertManagerFromToolsMenuListsANewAlert, which differ. The other stripped names also differ from one another, so nothing clashes. Tests in other classes that end up with similar names are fine because xUnit identifies tests by fully qualified name. I also need to check that nothing refers to these methods by name. Possible places are CI filter expressions, trait-based runs, or a playlist that selects K* or L* tests. The renamed names no longer contain the codes, so any such filter would silently match nothing. That needs a look before I finish.

The same convention runs through the sibling classes, and they should change in the same pass so the project is consistent. RecordsTests has D, E, F, G, H and I prefixes. OrdersTests has J prefixes and an "issue 13" reference in a method summary. The startup tests have A2, A6 and A7. ToolsTests has N, Q, R and S codes plus "issue 8" in its summary. RecordDialogsTests says "Issue 7" and CalendarDueDateTests says "Issue 26". Each of those summaries should drop the code or issue reference and keep its description. Leaving half the project on the old scheme would mean the old codes keep being copied into new tests.

No production code changes. Every call such as Ui.Click on btnActivity_Click, Save<frmEvent> or New<frmExpense>, every Uniq name and every assertion stays exactly as written. Behaviour is unchanged by construction. The [Collection("client")] attribute stays on every class, so the tests still share the same fixture and run serially as before.

I will not add a test that checks test names. What I will confirm is that the project still compiles and the runner discovers the same number of tests per class as before the rename, with each test result unchanged. Any difference in count would point to a lost [Fact] attribute or a name collision introduced by the edit.